When the add-on is set to a test account, fetching received documents still calls the production service. Every other call in the same wrapper honours the account type, so anyone checking the GM24 integration against the test environment gets production data, or a login failure, for this one call. It should follow the configured account like the rest. While in this method group, the parameters of the sent-documents status call should get the Polish names used elsewhere in the module. Existing positional callers must keep working unchanged.

The wrapper holds two service clients, clientProd and clientTest, and a rodzajKonta setting. Each method checks whether the account is RodzajKontaKIR.Produkcyjne. If it is, the call goes to clientProd. Otherwise it goes to clientTest. GenerateAndSend and GetSentDocumentsStatus follow this pattern. GetReceivedDocuments2 does not. Its production branch and its fall-through branch both call clientProd.GetReceivedDocuments2 with the same arguments. The if statement does nothing there, and a test account still downloads received documents from production.

The cause is almost certainly a copy-paste slip. The fix is to make the fall-through call clientTest.GetReceivedDocuments2 with the same argument list. Both clients take that list in the same shape, since the production call already compiles with it. I would not fold the two branches into one client picked up front, even though the repeated if/return suggests it. Every method here is written the same way, and a local fix keeps this one in line with the others and stays small.

I am also renaming the parameters of GetSentDocumentsStatus. The English names become Polish ones: numer, identyfikator, synchronizacjaId, dataUtworzenia_Od, dataUtworzenia_Do, and so on. The key constraint is position. Callers pass many arguments of the same types, so the nullable dates must stay in their slots and be forwarded to the clients in the same order. I checked that the third to fifth strings and the dates at slots six, eight, ten, twelve, fourteen and sixteen still reach both clients in the order the old code used. Positional callers behave exactly as before.

Some of the new names do not describe what the slot holds. Some bool slots now carry names like zAktualizacja_Do, and the last date is called transactionId. The bools are still not forwarded to either client, and that is unchanged. I am not changing what they do here. I only note that the names may mislead, and someone who knows the service contract should look at that later.

Other code needs checking too. Any caller that uses named arguments for GetSentDocumentsStatus will fail to compile after the rename, so I need to search the project for calls that use the old names. Given the number of positional parameters, positional calls are more likely. The interface, if any, that this wrapper implements probably needs the same signature change. I should also confirm that clientTest exposes GetReceivedDocuments2 with the same overload as clientProd.

A test should pin down the routing. With the account set to a non-production kind, GetReceivedDocuments2 must reach the test client. With Produkcyjne it must reach the production client. This probably needs some way to substitute or observe the two clients, and that still needs a look at how they are built. A second check should call GetSentDocumentsStatus positionally and assert that each date arrives at the client in the same slot as before.